The XML service and repository code has a lot of small ceremony. There are temporary `ret` variables that only get returned on the next line, and constructors cast string literals to `XName` for no reason. This makes the code noisier to read. We want it simplified without changing what it does.

In the access-user service, `GetAll` puts the filtered, ordered query into `ret` and then returns `ret.ToList()`. `GetById` stores the result of `GetOne` in `ret` and then returns it. Neither local adds meaning or makes debugging easier. They are just noise. The same pattern shows up in the login service's `Validate`, `GetCount`, `ExistAdmin` and `GetAll`. The log, policy and portal repositories cast string literals to `XName` explicitly, which C#'s implicit string-to-XName conversion probably makes unnecessary. The request extension also parses the body through a throwaway `content` local.

I'm returning the expressions directly and chaining `ToList()`. Deferred LINQ execution still materializes at the same point, and the sorting by `UserLoginName` and the `DeletedDate` filter stay identical. I'm not restructuring the queries or touching `Update`. This is a readability pass only. No behavior should change, so the existing tests for these services should pass as they are. If coverage is thin, a test that `GetAll` returns only undeleted users in login-name order would pin the behavior down.